GameController is hard to read because many locals have meaningless names like num, num2, text through text4, objectForType2, and one is even called gameObject. Arithmetic is also cluttered with float casts that add nothing, and SpawnItem copies its parameter into a throwaway local. This slows down anyone reviewing the star conditions, the health bar, the upgrade panels or item drops. I want the class tidied so the intent of each calculation is plain from its names. Gameplay, UI values and saved PlayerPrefs data must behave exactly as they do today.

Today the star checks compute a kill percentage into num and a health percentage into num2. GetStringDateTime builds its result from four strings named text, text2, text3 and text4. SpawnItem copies posSpawn into position and names its pooled objects objectForType and objectForType2. PoolAllObject stores the found "ObjectPool" object in a local named gameObject, which hides the inherited MonoBehaviour.gameObject property inside that method. None of this is a bug, but a reader has to trace each value to learn what it means. The local that hides gameObject is also a trap for anyone who later edits that method and expects the component's own object.

My plan is to rename rather than restructure. The names will be percentKilled, percentHealth, textDays/textHours/textMinutes/textSeconds, objectPool, typeItem, item and healItem. The last one fits because type 5 is the every-11th-kill drop. Each name says what the value holds, and the control flow stays exactly as it is. I considered pulling the three near-identical upgrade branches and Show* panels into a shared helper, since the code clearly invites it. That would change far more lines, so I'm leaving it for a separate change and keeping this one easy to verify as behaviour-neutral.

The casts need care, because removing the wrong one would turn float division into integer division. In SetImageHealth and both percentage checks I keep the cast on the numerator and drop only the one on the denominator. A float divided by an int is still float division, so 30 of 120 health still gives 0.25. In the damage upgrades, the damage DamageUp text and the damage fill bars, an int multiplied by 0.5f is already promoted to float. So (int)(damage * 0.5f) truncates the same way, and GetInt(...) / (damage * 0.5f) stays a float division. The capacity fill bars rely on integer division on purpose, and their comment says so. I don't touch them.

In GetStringDateTime I replace seconds + string.Empty with seconds.ToString(), which produces the same text, and I return the concatenation directly instead of through result. In SpawnItem, position was only ever a copy of posSpawn. Vector3 is a value type and posSpawn is never reassigned, so passing posSpawn directly to every GetObjectForType call yields the same spawn point.

Edge cases should come out unchanged because the arithmetic is the same. A zero startHealth or zero condition_totalEnemy divides by zero the same way before and after. The strict greater-than in the health star and the greater-or-equal in the kill star are untouched. The null checks on pooled items stay. The modulo schedule for the 11, 5, 3 and 2 drops is untouched. Nothing outside this class should need to change, since every renamed identifier is a local. The public and static signatures of GetStringDateTime and SpawnItem stay the same.

A test should pin GetStringDateTime output for a few durations. Five seconds should give "00: 05", 65 seconds "1: 05", and a value past an hour should include the hour segment. It should check the health fill for 30 of 120 equals 0.25, and that 15 of 20 kills gives 75. For a base damage of 10, the upgrade increment should be 5, and a damage of 12 should give a fill of 0.28. Those cases would catch any accidental slide into integer division.